The variable that holds how long the player was away is called `Te`. It appears in the resume-reward check, as the parameter of `ShowResume`, and in the cash formula. The name says nothing about what the value is, so anyone tuning or fixing the offline reward has to trace it back. Give it a name that says it is a count of seconds away, without changing how the reward behaves.

At the moment the code parses the stored "PrizeTime" and computes `Te` as whole seconds since that time. It starts `ShowResume(Te)` only when `Te > 120` and the build is not a debug build. `ShowResume` waits a frame, then scales the value with `Mathf.Clamp(Te, 0, 600) * 0.2f`, the cost-growth power and `TuneResumeCashScalar`. Nothing here is broken; the problem is that `Te` is unclear, and the nearby comments about 120 and 600 seconds have to carry its meaning. The name `Te` is also used for an unrelated bool parameter elsewhere in `Game`, so the same name means two different things. I'll rename the local and the `ShowResume` parameter to `SecondsAway`. That keeps the unit in the name, which matters because the clamp and the 0.2 factor are per second. Other files in this partial class are getting similar clean-ups, such as the `Test(bool Te)` wrapper and the `_Temp*` locals, so this fits that effort.

This is a rename only. The comparison stays `> 120`, the clamp stays 0 to 600, and the write to "PrizeTime" stays where it is. `ShowResume` is public virtual, so it probably still needs a look whether anything overrides it or calls it by named argument. Renaming a positional parameter doesn't affect plain callers. A test should pin the thresholds: 120 seconds gives no resume, 121 does, and 300 yields the same cash value as before.